The GS1 DataBar Expanded Stacked encoder is named `RssExpandedStacked2`. That is a legacy "RSS" name with an unclear numeric suffix, and it doesn't match the GS1 DataBar symbology names used elsewhere. It should get a clear name that matches the symbology it encodes. Behaviour stays unchanged, so the code is easier to navigate and maintain.

`RssExpandedStacked2` derives from `DataBarEncoder`. It keeps a `reversedRows` array and a `segmentsPerRow` field that defaults to 4. `BarcodeSettings` builds it for both the GS1DataBar and Rss expanded stacked symbology cases, including the CCA and CCB composites. There it casts to the class to call `SetDataColumns` and `SetCompositeLinked` and to set `CompositeType`. The name says nothing about GS1 DataBar, and the "2" is unexplained. I'll rename it to `GS1DataBarExpandedStackedBarcode`. Everything else stays as it is: the Rss* enum members stay as aliases, and the base class stays the same.

The rename has to reach the constructor, the `new` in `BarcodeSettings`, and each of the four casts there. It also has to reach the comment in `Pdf417Encoder2`, which says this class catches its thrown exception and falls back to a `MicroPdf417Encoder` block. Any other references to the old name elsewhere in the project still need a search. A test should check that each expanded stacked symbology, with and without CCA or CCB, still produces the same output.